In ClipboardItemControl, the handler subscribed to DataContextChanged is named as if it handled visibility changes. That misleads anyone reading or debugging the control about when it runs. The name should match the event it actually responds to, with behaviour left unchanged.

In the ClipboardItemControl constructor, DataContextChanged is wired to a method called ClipboardItemControl_IsVisibleChanged. The method reads e.NewValue as a ClipboardItemViewModel and returns early when that is null. So it is a data-context handler, and the name wrongly suggests IsVisibleChanged drives it. Someone could later hook it to IsVisibleChanged as well. Someone else might search for a missing visibility handler. I want to rename the method to ClipboardItemControl_DataContextChanged and update the one subscription that points to it.

Keeping the name and adding a comment would leave the trap in place, so a rename is cleaner. The signature stays (object, DependencyPropertyChangedEventArgs), which fits DataContextChanged, and the body stays the same. Before finishing I should search the project, XAML included, for any other reference to the old name, since a missed one would break the build. This is a readability pass like the other local renames going in at the same time, so no behavioural test is needed beyond the build succeeding.